When a player joins or rejoins a Sorat round, the centre spinner does not show the last winning number, and the wheel does not sit at that number's position. Once a result comes in, the winning number is not shown in the centre either. The centre display should show the current winner and the wheel should match it. The display should clear when a new round starts.

Right now the join path in Sorat_Manager sets up the board text with Board_TEXT_DATA_SET and then switches on gameState. Nothing puts Win_Number into the centre spin text, and nothing turns the spinner to it. A player who joins mid-game sees a blank or stale centre. The result path only saves lastWiningSR_Number and updates the history when !Take. So my fix is to show the spun value and set the spinner's start angle from Win_Number right after the board data is set on join. I also show the spun value in the result branch and close it in the round-start handler, after the congratulations close.

The tests should pin three things. After joining, Txt_CenterSpin_Number shows the winner. Spinner_Circle's z angle matches the per-number angle table to one decimal place. After a win, the centre number appears and SpinX_Value_OBJ scales up. I'll also need to check how the helpers handle an empty or non-numeric Win_Number on a first join, since the angle lookup probably parses it.